The interface in Aras.Server.Core.Abstractions still declares GetUserAliases and GetUserWorkingDirectory. Both are marked obsolete-as-error and cannot be called. They are dead surface that implementers must still satisfy. They should be dropped from the abstraction. GetNextSequence is not part of this cleanup.

The interface carries three members whose Obsolete attributes have error set to true. GetUserAliases(string) points callers to CallContext.Identity.GetUserAliases and has been obsolete since 11.0 SP11. GetUserWorkingDirectory has been obsolete since 9.3 SP6. Any call to either already fails to compile, so they only add noise and force every implementer to keep stub bodies. I'll remove both declarations. I'll leave GetNextSequence alone, even though it is also obsolete-as-error, because this task only covers these two. Removing the members is cleaner than reshuffling the attributes.

Implementing classes probably still have matching methods. If they are explicit interface implementations, they will stop compiling and must go. Public methods will just become orphaned and need a look. Reflection-based or late-bound callers by name also need checking. Nothing behavioral changes, so a build of the solution is the real check. A small test could assert by reflection that the interface no longer exposes either method name.